The start-up test checks whatever state the app is in when it happens to run. Other tests in the same class can change preferences, theme or page first, so it can fail or pass by luck. It should check what the start itself left.

Right now StartWritesDefaultsAndShowsFirstPageInLightEnglish reads live state. It calls Preferences.Get for Brand, checks that IsUSBConnection exists, looks at the current merged dictionaries for LightTheme, and looks for "Settings" anywhere on the current page. The fixture is shared, so a test that switches theme, changes a preference or moves to another page can run first. That makes this test depend on order. The "Settings" check is also weak: it only shows that the word appears somewhere on the screen, not which page is showing.

So AppFixture should capture the state right after HostPlatform.Start and before any test runs. That means the preferences.json text in DataFolder, the first rendered screen and a copy of the theme dictionaries. Resetting state in each test instead would break the moment someone adds a new test and forgets the reset. With the captured file, the test can pin every default: Theme Light, Language en, Brand Garmetor, Model DFS, IsUSBConnection True. For the first page, the test should look for "Device connection" as a whole line, because the nav bar's button text also contains it.